The area-travel test only counts an arrival once the player stands in the new area walking with the world unpaused. If a day rolls over on the way and the morning report comes up, or an item-get reward pops up on arrival anywhere but the starting port, the player is never free to walk and the test fails for the wrong reason. Separately, nothing tests that the zones whose use is governed only by their ZoneHelp row (boards, shop, map, gachas, recycling, fishing, feeding, and so on) can be used by the player and open the right menu. A zone with no row, such as Counter, should offer no action, and that needs a test too.

Today `walkingIn` is a single predicate that `GameFixture.Until` polls. It requires the area controller to be in the target area and in the `Walking` state, the player's `HumanObject` to exist, no scene change in progress and the world not paused. That works only if nothing on arrival pauses the world or keeps the controller out of `Walking`. The port-loading test already knows one thing that does: it closes every `ItemGetPanel` after the first arrival. The exit-walking helper has no such step, so an arrival reward in any other area, or a morning report when the day rolls over during travel, probably leaves the wait to time out.

I'll turn this into one arrival step that does the waiting in two phases. The first phase waits for the controller to report the target area, the player object to exist and no scene change. That is the point where arrival popups can appear. Then it reads any morning report through `DailyTests.readMorningReport()`, closes any `ItemGetPanel`, and only after that waits for `Walking` with the world unpaused. It returns true only if both waits succeed. Clearing the popups inside the condition lambda would be worse: it would side-effect on every poll and could fire before the panels exist. A single ordered step keeps the helper readable and matches how a player actually gets control back.

With that in place, the exit helper and the port test both call the new step. The port test's separate `ItemGetPanel` loop goes away because it is now part of arrival. I'm assuming `readMorningReport` does nothing when no report is showing. Its name suggests that, but it still needs a look, because the step calls it on every arrival.

The new test covers zones that have no rule of their own beyond their ZoneHelp row. It uses a table pairing each tag with the panel name it should open: the Board tags, FarmPlate, BookShelf, Shop1, League, Engage, Map, the two gachas, ItemRecycle, AdsItem, DoorPlate1, Fishing and Feed. AdsItem opens `ShopPanel` just as Shop1 does, and Fishing and Feed both open `ItemSelectListPanel`. Fishing with no bait still asks for bait and returns false, so the test checks which panel is open and ignores the return value of `ZoneAction`. The scene builder is extended to add one tagged GameObject per entry alongside the exits. The test then expects each of those objects to carry a `Zone` component when it looks it up. I'm inferring that the scene setup adds that component to tagged objects; if it doesn't, `GetComponent<Zone>()` comes back null and the test fails with a null reference, not a clear assertion.

For each entry, the test asserts `IsCanZoneAction` with a message naming the tag and then calls `ZoneAction`. It checks that the root has a panel with the expected name, closes every panel except `AreaMainPanel`, and calls `ResetAction` on the player data so the next zone starts clean. Without that cleanup, one open menu or a leftover action state could make a later zone look unusable. As a negative case, a fresh object tagged `Counter` with a `Zone` added must not be usable, since Counter has no row of its own.

Everything after the scene load runs inside try/finally with `GameFixture.LoadPort()`, like the travel test, so the modified scene builder and any open panels don't leak into other tests. The arrival assertion sits inside the try so that the cleanup still runs if arrival fails.